When exporting a quote to Excel fails, for example because the target path cannot be written, the failure is silently swallowed. The user gets no error, and Excel may keep running in the background. Failures should reach the caller, Excel should always be shut down and released, and the thread culture should always be restored.

Right now the save and the cleanup share one try block. It sets DisplayAlerts to false, calls SaveCopyAs, releases mWorkbook and mWorkSheet, quits Excel, releases mExcelApp, and calls GC.Collect. That block ends in an empty catch(Exception). If SaveCopyAs throws, the release and Quit calls are skipped, so Excel probably stays alive, and the exception is discarded. Only the culture reset to mOldCI after the catch still runs. The caller cannot tell whether anything was written.

I'll turn the outer catch into a finally, so a save failure propagates. The COM release and Quit go inside the finally, in their own try with an empty catch, so a cleanup error can't hide the real exception. The reset of CurrentCulture to mOldCI moves into the finally as well, so it runs on every path. I would not simply rethrow from the existing catch, because cleanup would still be skipped on failure.

Because the exception now escapes, ExportQuote needs to catch it and show a message box instead of letting it crash the UI. The test should export to a path under a nonexistent directory, assert that some exception is thrown, and check that the culture is still de-DE afterward.